A draped curve made of only two samples comes back without the relative height offset, while longer curves get it. Users setting a height above the surface expect every draped curve to be lifted, so two-sample curves should get the height too.

Right now, after draping and smoothing, the curve is rebuilt from adjustedCurvePoints only when there are more than two points. With two or fewer, the curve built from the unsmoothed input is returned. That path never sees relHeight, so a short curve sits on the surface. The test confirms it: a two-sample curve expects 6 and 1.2, the draped values with no height added. That is inconsistent with the longer cases, which come out one unit higher with a height of 1.

The fix is to lower the threshold so that two points also go through Curve.CreateInterpolatedCurve, which is the path that carries the height. Only a single point keeps the unsmoothed fallback. A degree-1 interpolated curve through two points is just a line, so this is valid. I'll update the comment and change the test to expect 7 and 2.2. The single-point fallback still needs a look to see whether it also skips the height.